The workpiece-alignment dialog keeps its eleven action buttons as PanelButton1 to PanelButton11. Nothing in those names says what a button does, and the order in which they are looked up does not follow their numbers. Working out which button moves the body to the top centre, to a corner, to an edge midpoint, or turns it means cross-reading the lookup code against the callback. That makes edits slow and easy to get wrong. Each button field should carry a name that says its action. Dialog behaviour must stay exactly the same.

Today the partial class declares eleven Button fields named PanelButton1 through PanelButton11. In the initialisation routine each one is fetched with Dialog.TopBlock.FindBlock. The block name comes from a GetHostObject or Resources2.StringTable.cCl7oumwfb call with a numeric argument, and what those strings hold is unclear from here. The fetch order is 1, 4, 5, 6, 7, 2, 3, 8, 9, 10, 11, and a comment warns that buttons are assigned in layout lookup order rather than field number. The callback in the other part of the class compares the incoming block against each field, one branch per button. Every button except the seventh calls AlignTargetToBoxPoint with a lambda that picks a point on the bounding box.

The problem is naming, not behaviour. The only way to learn what PanelButton3 does is to open the callback and read its lambda: new Point3d(box.xmax, box.ymax, 0.0). The out-of-order lookups add to the confusion. So I want names that describe the box point or the action.

Reading the lambdas gives the mapping. Button 1 is the X/Y centre at zmax, so TopCentreButton. Button 4 is the same centre at zmin, so BottomCentreButton. Buttons 2, 3, 5 and 6 are the corners at (xmin, ymax), (xmax, ymax), (xmin, ymin) and (xmax, ymin): CornerXminYmaxButton, CornerXmaxYmaxButton, CornerXminYminButton and CornerXmaxYminButton. Buttons 8 to 11 are edge midpoints at ymax, xmin, xmax and ymin: EdgeMidYmaxButton, EdgeMidXminButton, EdgeMidXmaxButton and EdgeMidYminButton. Button 7 does its own work on TargetBody when it is not null and then calls FitWorkViewIsometric. That branch is probably the quarter-turn rotation, so I call it QuarterTurnButton. I should confirm that against the body of that branch before I commit to the name.

I considered other options. I could reorder the lookups into numeric order, but that keeps the meaningless numbers. I could keep the numbers and add a comment to each button, but comments drift from code. I could replace the if-chain with a dictionary from button to lambda. That is a larger restructuring, it does not help QuarterTurn, which is not a box-point action, and it is more change than a naming fix needs. So I rename the fields in place and keep the existing lookup order and keys. Each field keeps the same FindBlock argument, so the block each field points to is unchanged. The comment about lookup order stops being useful once the names are descriptive, so I drop it. The comment saying the object selector is found last still applies and stays.

Because this is a pure rename within a partial class, every reference has to move together: the declarations, the assignments in the initialiser, and each comparison in the callback. Any other place that reads these fields also needs a look, for example code that enables, hides or sets tooltips on the buttons, possibly in another partial file. A stale PanelButton reference would fail to compile, which is a useful check. Still, I should search for the old names in the whole project, including any string-based references. The z = 0 comment inside the corner branch still reads correctly after the rename.

For testing, the key thing is that each UI button triggers the same action as before. Pressing the block fetched with key 2690 should still move the body's top centre to the origin. The block fetched with key 2708 should still do the bottom centre, and so on for all eleven. A manual run through each button on a sample body is enough. Compare the final body position with the old build for the four corners, four edge midpoints, both centres, and the quarter turn with its isometric fit.